The shelter resist handling still uses the enum members ShelterResistType.Live and ShelterResistType.Ability. That enum's members are being renamed to AtkEffect and DefEffect, so this code and its comments need to follow. Healing and power behaviour must stay exactly as it is now.

Right now the switch on shelterResistType sends Live and Ability into one shared branch. For a unit with Hp above zero that can recover HP, it heals data1 percent of max HP. Then, only for Live, and only when max power and confImpact.data3 are both positive, it grants data3 percent of max power. The ShelterResistType members are being renamed elsewhere, and Live and Ability will probably stop existing, so this won't compile until the references move over. From the ordering I'm reading Live as AtkEffect and Ability as DefEffect. I should check that mapping against the enum definition and the config values, because swapping them would quietly move the power grant to the wrong type.

I'm keeping this a rename only. Both cases still fall through to the same block, and the power condition keeps its extra max power and data3 checks unchanged. I'll update the comments that name the types so they don't go stale. Any other switch or comparison on these members elsewhere in the project needs a search. A test should confirm that AtkEffect heals and grants power, and DefEffect heals without granting power.